When an if-expression string ends with a method call, so that the closing parenthesis is the very last character, that trailing call is never evaluated and its result is missing from the output. A null expression can also crash the result evaluation. Both should work correctly.

The analyser walks the string character by character, and the isFun flag tracks whether it is inside a function's parentheses. When the closing parenthesis arrives while isFun is true, the code only clears the flag. The segment from beginIndex is normally flushed later, when another operator or character comes along. If that parenthesis is the final character, the loop simply ends and the pending segment is dropped. So at that point, when i equals _str.Length - 1, I build an IfStruct from the substring starting at beginIndex, evaluate it with Result, and append the result, as the other flush points probably do. A test should check an expression that ends in a method call against one where the call is followed by more text.

Separately, Result calls IndexOf on _str straight away, so a null input throws. CreateIfStruct may well hand it null fields. I'll return the NULL-typed ifResultStruct early instead of guarding every caller. A test should confirm that null yields ResultType.NULL.